Some local names in the symptoms view model mislead or add noise. One result is called as though it were a yes/no flag, though it is a count. The regex result is called "regex", though it is a match. The two select/deselect loops use numbered variable names for no reason. I want these read at a glance and behaviour kept exactly as it is. The same clean-up is going on in the login view model and a view that builds labels.

In the listing start-up path, the value returned by ShowReportedSymptoms(false) is stored as didShowListing and then compared with `> 0`. So it is a number, probably how many reported symptoms were loaded, not a boolean. The comment right above it even says listing mode is entered only when at least one report was loaded. I'll call it symptomsCount so the name matches that comparison. In the health-centre id helper, the result of Regex.Match is held in a variable named regex. That invites confusion with the Regex class itself. Since it is a Match, I'll call it match. The select-all and deselect-all branches loop over SymptomsItems with item1 and item2. Each loop variable is scoped to its own foreach, so both can simply be item.

This is a pure rename. Nothing outside each method's local scope changes. The `> 0` check stays, and so do the -1 returns for a null list, a bad index, no match or a failed parse. The loops still set IsSelected to true or false. I'm not changing what ShowReportedSymptoms returns or how the id is parsed. That would be a behaviour change and is out of scope. The companion renames (nameLabel, _loginStatusInfoText, cdbMember) follow the same idea. Existing tests should pass unchanged. A test of the id parser, with "Central [17]" giving 17 and text with no brackets giving -1, would confirm nothing shifted.